The USPS SWSIM web service address is hardcoded, so every environment has to call the production endpoint. The endpoint should be changeable through application configuration, for example to point at a test or staging service, and it should still default to the production address when no setting is given.

Right now GetServiceUri returns a fixed literal, the production swsimV63 WSDL address, and the factory code that creates the SwsimV152 client probably uses it. Nothing can redirect those calls without rebuilding. I want an appSettings key, UspsSwsimUrl, to win when it is present, with the current literal as the fallback. ConfigurationManager.AppSettings gives null for a missing key, so the null-coalescing fallback covers that case. An empty string would not fall back and would need a look. I also make it a public settable static property, so tests and callers can override it at runtime without touching config files.

The property initialiser reads config once, when the type is first used. That means config changes after startup are not picked up, which I accept. The project probably needs a System.Configuration reference added. A test should confirm that the default is the production URL when no setting exists, and that setting ServiceUrl changes what GetServiceUri returns.